When the search box is empty and the user presses Backspace, the search buffer keeps the backspace character, so later typing searches for text that starts with a stray control character and finds nothing. A backspace on an empty buffer should leave it empty.

Right now the key handler appends e.KeyChar to gbstr before doing anything else, and that includes backspace (8). Then, for a backspace, it cuts the last two characters, but only when gbstr.Length > 1. That guard exists so Substring never gets a negative length. The trouble is the case where the buffer was empty. After the append it holds only "\b", so the length is 1 and the guard skips the trim. The backspace stays in gbstr, and every character typed after it is searched with that invisible prefix. The salesman lookup then probably matches nothing.

I'll drop the length condition and clamp the length instead, using Substring(0, Math.Max(gbstr.Length - 2, 0)). A lone "\b" then becomes "", and "ab\b" still becomes "a". The same pattern appears in several other entry forms, so each of them gets the same change and its comment is updated to match. A test should check that a lone backspace gives an empty string and that the normal two-character trim is unchanged.